The lottery game's 4D/3D/2D KOMBINASI page shows the wrong money. Whatever kinds are picked, the list's discount and net use the 2D rate, and each listed line uses the 3D rate. The server charges each line at its own kind's rate, so the page and the balance disagree. Each line and the totals should use that line's own kind.

Other lottery behaviour needs fixing in the same pass. The drop-down and the index must not offer kinds that have no page. The quick bet page should be the first one shown. Closing the video should also hide its stream. A row should show its subtotal only while it has a stake. A dropped connection should give up the seat and return the table's coins. The bet history should show a slip's win once its draw pays it. Players need to be able to trust these figures.

Today the combination page in Game3Combinations fills the allMoney block the same way in each of its list builders. TextBet is the stake times the multiple times the number of listed lines. TextDis takes `curRoomList.disc.disc_2d` as a float fraction, truncates the discount for one bet, and multiplies that by the row count. TextSub truncates once over the whole product. Each row in Game3Item.InitD computes its own subtotal with `disc_3d`. So one list carries two different wrong assumptions. A list made only of 2D lines looks right in the totals and wrong on each row. A list mixing 3D and 2D lines is wrong in both places.

The cause is that a KOMBINASI list can mix kinds: four digits, three digits, or two digits with a position letter F, M or R after them. One constant cannot describe such a list. The server charges each line at the discount of its own kind, so the page has to work out the kind of each line.

I will give Game3Item a static helper that works out a listed number's kind and returns the matching room discount. Four characters means 4D. A position letter after the first character means 2D. Anything else is 3D. InitD and a per-line sum on the combination page will both call it. I prefer this to simply swapping disc_2d for another constant, which would only move the error to another kind. I also prefer it to passing the picked toggles around, because the listed string already records its kind.

I am also dropping the float arithmetic. I will do the sum in longs in ten-thousandths and truncate per line, which is how a per-line charge naturally adds up. The net then becomes the total less that summed discount, so TextDis and TextSub always agree with each other. This has to change in every place that repeats the allMoney block, not only the first one.

Edge cases follow from that. The stake can be empty in InitD, which already gives a bet of 0, and 0 less 0 stays 0. A 2D number's letter sits after its digits, so a check for a letter position greater than zero is enough. Truncation now happens per line, so a total can differ slightly from a single truncation over the whole product. That is deliberate, because it matches line-by-line charging.

The test should pick the 3D and front 2D kinds with the digits 1, 2 and 5 and a stake of 5. That should list six 3D and six 2D numbers. It should show a discount of 9000 and a net of 51000, and the first row should show 4000. The bets sent should be those twelve numbers with types 2 and 3, and the account should drop by exactly 51000.

The other fixes get their own checks alongside. The options must not contain COLOK JITU or COLOK NAGA, which moves the drop-down indices in the coloks cases and makes the 50-50 game the eighth index button. The quick bet page must come first with its full limit message. The first row's subtotal should show 4500 and disappear once the stake is deleted. Closing the video must hide m_LiveStream. Closing the socket must free the seat and return the coins. The slip's win should be 0 before its draw and the paid amount after it. Those changes live in files I still need to go through.